When a work item is resolved through a check-in, the test only checks that some link to the changeset exists among the item's links. Duplicate or extra links could slip through. The test should require that the resolved work item carries exactly one link, the "Fixed in Changeset" link to the new changeset.

The test gets work item 1, checks that its state is "Resolved", and looks up the "Fixed in Changeset" registered link type. It then asserts with Assert.True that item.Links.Contains an ExternalLink built from that type and the changeset URI. Contains passes no matter how many other links the item has. If the association code adds the same link twice, or adds a second unwanted link, the test still passes. I suspect the production side can produce such duplicates, and that code probably needs a fix of its own, which I still need to look at.

I am replacing the Contains check with Assert.Equal of the expected ExternalLink against item.Links.Single(). Single() throws if the collection has zero links or more than one, so the count is enforced along with the value. A count check next to Contains would do the same, but would be weaker and read worse. This relies on ExternalLink equality comparing the type and URI, which Contains already assumes. The state and history-message assertions stay as they are.